Many source files carry using directives for namespaces they never reference, such as SuperGrid, Rendering, DeviceCommon, Core and Utility. This clutters the headers and hides what each file really depends on. The unused imports should go, while behaviour and compilation stay exactly as they are.

This file imports DevComponents.DotNetBar.Rendering, the two SuperGrid namespaces, DeviceCommon, DriveOscilloscope.Core and DriveOscilloscope.Utility. Probably none of their types are used here, since the grid work goes through SourceGrid. I'll keep every import that still resolves something: DotNetBar, Controls, the XML and resource namespaces, the SourceGrid set, DeviceComm.Drive, and the Data, Comm, Panes and Forms namespaces. I'm doing this as one cleanup pass across many files rather than file by file.

The risk is ambiguity, not missing types. Once SuperGrid imports leave a file, a bare Grid could resolve differently. Where both SourceGrid and SuperGrid are involved I'll write SourceGrid.Grid in full. In one ServoLib.UI file the UpdateParamValue_CompareToShow signature and the currentGrid locals need that. I also need to check that no extension method in this file came from a removed namespace. The test is simply that the solution still builds with no new errors or warnings, and nothing runs any differently.